Calls to UserMessageInfo across the control library pass a bare 2 as the message severity. A reader cannot tell what that number means. Each of these calls should say by name that it reports an error, so the intent is clear and stays right if the numbering ever changes.

Every refusal path in this file calls m_Host.UserMessageInfo with a literal 2 as the second argument. There are two such calls: rejecting a quote character inside a text variable expression, and rejecting a duplicate name at the same level. Each then returns 1. The same 2 appears in many other forms, such as the schedule, calendar, chart and port dialogs. The project probably already has an enumMessageType with an Error member that maps to 2. If so, I can pass (int)enumMessageType.Error and the behaviour stays exactly the same. I still need to check that Error really is 2 before relying on that.

I am keeping the int cast rather than changing UserMessageInfo to take the enum. Changing the signature would touch the host and every caller at once, and the cast keeps this work to one mechanical rename. The message texts and the return values stay as they are. I should search for any remaining literal 2 passed to UserMessageInfo in the other files. A test only needs to confirm that the severity received is still the error value.